The level builder method that reads each cell of `ItemsPepline` and creates the pipe pieces uses local variables called `num`, `num2`, `num3`, `num4`, `num6` and `num7`. The comments already explain the parsing, colour counting, random turn and rotation rules, but these names hide which value is which, so the method is hard to review or change safely. Please give these locals names that say what they hold. Behaviour must not change: the same prefabs, colours, `item_N` names, `m_colorCount` values and rotations should come out for every level.

Today the loop walks `m_currentLevelModel.ItemsPepline` row by row and splits each cell on ':'. The first part is parsed as a float into `num3`, and the optional second part is parsed as an int into `num2`. `num` counts every cell visited, including gaps, and goes into the item name. `num4` is the truncated float that picks the prefab and the `PepletsType`. `num7` starts as the fractional turn and may be replaced by a random one from `m_angle`. `num6` is that turn turned into negative degrees for `localRotation`. The comments describe all of this, but a reader has to keep a mental map from each `numN` to its meaning.

The fix is to rename each local to the role it plays: `cellNumber` for `num`, `colorIndex` for `num2`, `cellValue` for `num3`, `prefabIndex` for `num4`, `angleDegrees` for `num6`, and `turnFraction` for `num7`. I could instead add more comments or pull pieces into helper methods. The comments are already there and still leave the bare names, and extracting helpers would mean moving the `continue` for gaps and threading `m_prevColor` and `m_colorCount` through, which adds risk to what should be a no-op. Renaming in place keeps the control flow exactly as it is.

The comments that name variables have to change with the code. The gap comment mentions `num3` staying -1 and `num` still being counted, and those become `cellValue` and `cellNumber`. The other comments speak of prefab index, turn fraction and degrees without naming a variable, so the new names now match their wording. `white2`, `color32`, `array`, `list` and `index` are outside this request. I leave them alone so the scope stays tight, though `white2` is just as unclear.

There are edge cases to check so the behaviour really stays the same. `cellValue` must keep its -1f start, although `float.TryParse` sets it to 0 when parsing fails, so only a negative value leaves a gap. `colorIndex` must keep its -1 start, so cells without a colour still get a default `Color32`. `cellNumber` must still go up before the gap check. `angleDegrees` is set to -1 and then always overwritten, and I keep that as it is. The check `prefabIndex != pepletsObject.Count - 2` and the `m_angle[k] != turnFraction` comparison must refer to the same values as before. That matters most for `turnFraction`, which gets reassigned inside the branch and then used for both `SetRotate` and the degree maths. Every use of a renamed local has to be renamed together, or the compiler will catch a leftover or, worse, shadowing could change which value is read.

No other file should need to change, because these are method locals. Still, it is worth a quick search to make sure nothing reflects on them or refers to the old names in debug strings. The item name text "item_" plus the counter is built the same way, so anything that finds items by name keeps working.

A test should build a small level model with a gap cell (a negative value), a cell with a colour suffix, a cell with a fractional value such as "3.25", and a cell whose prefab is 0. It should check that items are named by their grid count with the gap skipped, and that the colour and `PepletsType` come from the suffix and the truncated value. Prefab 0 should keep its authored rotation. The expected rotation follows from the existing formula: 0.25 gives -90 degrees. Randomly rotated pieces should never get their authored fraction, and `m_colorCount` should match the colour-change counting (A, B, A gives 3).